When the recovery flow reopens an unfinished roulette casino bonus after login, a machine screen coming up while that game is still being played reopens it again. The user's games and the game instance are fetched a second time and the bonus may open twice. A recovered game should be reopened once, and screen changes during play should not start recovery over.

Today, publishing PublishRecoverableTypes with "Roulette" makes recovery read client/game/user, then client/game/instance, and publish OpenCasinoBonusByGuid. Something in the recovery code probably watches the application state. When the view context switches to MachineReady, it treats that as a new chance to recover and runs the lookup again, because nothing records that the game is already reopened and in play. The fix belongs in that recovery code and still needs a look. It should remember the guid it reopened, or stay idle until the reopened game ends, instead of dropping the state-change trigger altogether. Other recovery paths may still rely on that trigger.

The test should pin down the exact scenario. It stores a user list holding "cb-4" and an instance of type roulette, triggers recovery, and waits for the open message. It then sets ViewContextApplicationState to MachineReady on the host thread and waits a second. Finally it asserts a single request each to client/game/user and client/game/instance. Counting server requests catches a repeat recovery even if a second open would be hidden in the UI.